In the user-tag and system-tag lists, pressing Delete or Backspace while typing in a text box inside a list item removes the whole selected tag instead of editing the text. Editing a tag's text in place should work normally, and the key should delete the tag only when focus is on the list itself.

Both lvUserTags_PreviewKeyDown and lvSystemTags_PreviewKeyDown check only BrightAuthorUtils.IsDeleteKey(e.Key) before taking the ListView's SelectedItem as a BATag and removing it from its collection. PreviewKeyDown is a tunnelling event, so the ListView gets it before any child control. A keystroke meant for a TextBox inside an item template therefore also removes the selected tag. That is probably Backspace as well as Delete, depending on what IsDeleteKey accepts, which still needs a look.

The fix is to leave the key alone when e.OriginalSource is a TextBox, and I apply it to both handlers. I considered moving the handlers to the bubbling KeyDown, but a TextBox may mark Delete and Backspace as handled, which could stop deletion from focused list items too. I also considered changing IsDeleteKey, but that helper may be shared elsewhere. The null case, where nothing is selected, behaves as before. A test should confirm that Delete in an item's TextBox edits the text and keeps the tag, and that Delete with a list row focused still removes the tag.